This imaging helper class has built up clutter that makes the build noisy and the code harder to read. Several methods declare local variables that are never used, assign a value twice, open bare nested blocks for no reason, or keep two counters that always hold the same value. One routine creates and disposes a helper object it never uses. A neighbouring class has the same sort of leftovers. Please tidy all this up so that the warnings go away and the code is easier to follow. Every method must give exactly the same output as it does today.

I am going through CameraTools to remove dead code. Several locals are assigned and never read: iChannel from buf.BytesPerPixel, iHeightMap, iTotal, iMaskHeight, and iPtsNum in the three shot-line loops. In the gray conversion, ptrBuffer is set to IntPtr.Zero just before it is passed as an out argument to GetAddress, so that first value is never used. In the method that checks for FormatGray, iWidth is set from imgSrc.Width in its declaration and then set to the same value again on the next line. None of these affect results. They produce warnings or just get in the way of the reader, so I remove them.

The flat-field loops, both the gain-only version and the dark-plus-gain version, each in a parallel and a serial form, wrap the per-pixel clamp in an extra pair of braces inside the for body. That inner block does nothing, so I remove it and pull its statements up one indentation level. The clip-merge routine that takes iMix has the same problem: its whole body sits inside a bare block. I remove that block too, which moves mapp and clipp to method scope. That is only valid if nothing later in the method declares the same names, so I will let the compiler check it.

The three Bitmap routines that accumulate, average and take row means each keep index and itemp, and both start at iStride * j. In the accumulate and average loops both move forward together, so I fold them into one index that the for header increments. The aImage and ptrData reads then use the same offset they used before. In the row-mean loop, index is set and never read while itemp does the work, so I keep index and drop itemp. I am choosing to merge the counters rather than keep two names for one value, because a reader would otherwise look for a reason the two might differ, and there is none.

GetShotLineEx creates a CProBasic named proch and disposes it at the end without ever calling it. I remove both lines. I am assuming the constructor has no side effects that other code relies on. That seems likely, but I want to check the class before I finalize this. CProHoughSegment is still used and is still disposed.

The other class gets the same treatment. I remove an unused iMaxLen next to the chunked MemoryStream copy, and a bare return that is the last statement of a void method, right after its loop. I am deliberately leaving the loops and chunking logic alone. Anything beyond removing unused code would put the promise of identical behaviour at risk.

For testing, the key property is that behaviour does not change. I would run the gray conversion, both flat-field corrections (in parallel and serial modes), the clip merge with iMix equal to zero and non-zero, and the accumulate, average and row-mean routines on sample images, including a width whose stride is padded past iWidth. I would then compare the outputs byte for byte with the current output. GetShotLineEx should return the same ShotLine list for a fixed input. The build should compile cleanly with fewer unused-variable warnings.